Bevelling in the poly editor misbehaves in two places. A middle-point cut only takes the outside polygon and leaves out the unselected polygons that need cutting. When a requested width fails and gets halved, the retry still runs with the old width. Both should take effect.

When a middle point is made, the code checks that tmp_res_polygons is non-empty and that outside_polygon is not null. Then it builds the MiddlePoint EdgeGroup with a fresh list that holds only outside_polygon. The unselected polygons the comment says must be cut are dropped, so they are never split at that point. I'll append outside_polygon to tmp_res_polygons and hand that list to the group. That is simpler than building a new list. It is fine only if tmp_res_polygons is not reused after this point, which I still need to check.

The width retry loop sets prop.width to the average of the current width and prevBevelWidth_. But bctx was built earlier from the old prop, so Bevel(bctx) probably keeps getting the rejected width, unless BevelContext holds prop by reference, which I should check. Rebuilding bctx after each halving, with the same no-validate properties and sortedGroups_, makes each retry use the new width. A test should check that a middle point cuts the adjacent unselected polygons. It should also check that a too-large width lands on a smaller accepted width within the retry limit.